Some shortcuts on the page correction grid are broken. Pressing F to edit the patient record for the selected page throws, because the grid has no hospital value to look up. "Modificar" for a page's history number shows and updates the wrong value instead of the document id, so the change hits the wrong row or none. The other verification screen has a similar wrong-key update. Please make these work against the right data. Keep the grid's existing behaviour: colouring, incidence navigation and page moves. Also move the string comparisons off the outdated helper they use now.

Today the grid is filled by a single SELECT in fnc_actualizaGrid. It returns page data, patient names taken from fip by subqueries, incidence flags and the document id aliased as ID. The Keys.F handler builds the patient editing dialog from Cells["Hospital"]. No column in that query is called Hospital, so the lookup throws, as the comment above the handler admits. The dialog needs both hospital and NHC, because it reads and updates FIP by Hospital and NumHistoria. The grid therefore has to carry the hospital of each page's patient.

I'll add Hospital as one more fip subquery, wrapped in isnull(...,'') so a page with no matching patient gives an empty string and not DBNull. Conversions.ToString then passes "" and the dialog just finds no row. I'm putting it at the end of the select list on purpose. CtrlModificar_click reads the document id by position, and every column before it has to stay where it is.

That positional read is the second bug. Counting the select list from zero, ID sits at index 13 and BarcodeDet at 14. Cells[14] has been sending the barcode flag to the MsgBox and using it as @iddocumento in the numhistoria update. I'll change both reads to 13 and fix the comment. Reading the cell by name would be sturdier. But the comment already warns that the code relies on query order, and the smallest fix is to correct the index and not reorder anything. The other verification form has a matching mistake: its verificadoDigi update filters on a column called ID. The table's key is iddocumento (ID is only the alias in the grid query), so that WHERE has to use iddocumento.

The comparisons all go through ObjectType.StrCmp. I'll replace each one with Operators.CompareString(a, b, false), which makes the comparison explicitly binary. The values compared are "0", "1", "2", "3", empty strings and numeric IDs, so case or culture never matters, and row colouring, the incidence filter and the ID-matching LINQ queries should give the same results. One ObjectType.ObjTst call on the Incidencia cell stays as it is, since it compares an object rather than a string. The InputBox checks against "" should behave the same, because the returned string is compared to empty either way.

The new patient editing dialog needs both parameterised query helpers this form uses, and the page insertion dialog needs ejecutarSentencia. So consultarTabla and ejecutarSentencia go from private to internal; nothing about how they behave changes. For zoom, Image.FromFile gets the path with backslashes replaced by Path.DirectorySeparatorChar, here and in the other form, which does nothing on Windows. The File.Exists check just before it still uses the unconverted path, and that needs a look.

Tests should pin these down. A page whose NHC has a fip row gets its Hospital value in the grid, and one without gets "". Pressing F no longer throws. Column 13 holds ID, so Modificar updates the document whose iddocumento matches the selected row. Marking a page verified updates exactly one document row. Red, light green, lime green and dark blue colouring still follow Incidencia, BarcodeDet and eliminada as before, and incidence navigation still skips rows whose ID_incidencia is "2".